When an inventory variant explicitly reports itself as out of stock, the Wix catalog V1 inventory import still marks it in stock whenever the parent item defaults to in stock. A variant's own stock flag should win. The product-level value should apply only when the variant does not say.

Today the variant's inStock value is computed as parentDefaultInStock OR the variant's own inStock flag. When the parent defaults to true, a variant that says "inStock": false still comes out in stock, so sold-out variants would migrate as purchasable. That OR is the cause. The fix is to treat the parent value as a fallback: read WixJson.Bool(variant, "inStock", ...) with parentDefaultInStock as the default. An explicit variant false then wins. A variant with no flag inherits from the parent. An explicit true stays true.

Other ways of combining the flags, such as an AND, would wrongly pull variants with no flag down to out of stock. The product migrator test should carry a product-level "inStock": true. It should check that the "blue" variant with an explicit false stays out of stock, and that "red", which has no flag, inherits in stock.